When the hero talks to a reward-giving NPC, the reward details screen opens without knowing which reward it should display. Also, the exclamation marker showing an available reward sits at the NPC's origin instead of floating above its head. Both should be fixed.

Right now, when the hero interacts with a RewardGiver, OnHeroInteractionInternal pushes the "RewardDetails" UI onto BeltenixGame.Instance.UIStack. It passes null as the final argument, so the screen gets no reward to show. I'll pass the NPC's reward instead. The RewardDetails screen probably reads that argument as its data. I still need to check that it casts and displays the argument correctly, and that it copes if the reward is null. The resume callback on close stays as it is.

The exclamation symbol is loaded from "Prefabs/Effects/Exclamation" and parented to the NPC at localPosition Vector3.zero, which puts it at the NPC's origin. I'll lift it by an overhead offset on Y, kept as a named constant so other NPC markers can probably share it. A test should check that the reward screen gets the NPC's reward and that the marker's local Y equals that offset.